The stdin driver for the game can't reach everything a player can. When several active objects share a name, `tap NAME` only ever hits whichever one the lookup finds, so the others are unreachable. There is also no way to put text into a text field at all. I'd like `tap NAME #K` to pick the K-th same-named object, in the order `show` lists them, and a `type NAME TEXT` action that fills a field the way a player would.

Today the input loop splits each line into a command word and the rest as `argument`. The "tap" case passes the whole argument to `Launch.Tap`, which resolves it with `GameObject.Find`. That returns a single object, so duplicates such as repeated list items can't be chosen. There is no case that writes to a text field.

For tap, I'll look for the last " #" in the argument. If what follows it parses as an integer, that is the index and I strip it from the name. Otherwise the index defaults to 1 and the argument stays whole, so a name that happens to contain " #" followed by non-digits still works. `Launch.Tap` takes the index. At index 1 it keeps using `GameObject.Find`, so existing scripts behave exactly as before. Higher indices walk the active objects with that name in the order Show lists them. One edge case still needs a look: a stray "#0" or a negative number means `index - 1` is negative. It probably just yields no object, which the caller reports as "nothing to tap named".

For type, I split the argument once on the first space. The name is a single word, and the text keeps any spaces it has; a missing text becomes an empty string. `Launch.Type` focuses the tk2d text input, runs a frame, sets the text, then unfocuses and runs another frame, which mirrors tap, keyboard, then close. The help comment has to list both forms.

Tests should pin down three things. The K-th duplicate gets tapped. Plain `tap NAME` is unchanged. Typed text with spaces lands in the field.